The calculator window's code-behind is hard to read because of terse names. `_prefer` holds only the preferred platform, yet it sits right beside `_preferHash`, so it is unclear which preference it means. The zoom sizing, the lots formatting and the pending-order rendering also use one- and two-letter locals and parameters (`f`, `wa`, `vd`, `has`, `d`). I want these renamed to say what they hold, so the binding and formatting logic can be read and reviewed easily. Nothing should change in behaviour, status messages or layout.

The window tracks two preferences: the platform it was opened for and the terminal hash it is bound to. Both are declared on one line, with `_preferHash` initialised to an empty string. The platform one is just `_prefer`. Both the constructor and `Link` set `_prefer` from `preferPlatform ?? string.Empty`. It is then read in `Mismatch`, `WaitText`, `PickForBinding`, the session-cycling filter, its "No live ... chart to switch to." status, and the "Blocked: this window is bound to ..." message. Each time I read those spots I have to recall that `_prefer` is the platform and not the hash. That matters most in `PickForBinding` and the cycling code, where both filters apply one after the other. Calling it `_preferPlatform` makes it match the constructor parameter and sit clearly beside `_preferHash`.

The same problem shows up in smaller places. In `ApplyZoom`, `f` is the zoom factor taken from `ZoomSteps[_zoom]` and `wa` is `SystemParameters.WorkArea`. The method clamps width and height to the work area minus 60, never below `MinWidth`/`MinHeight`, and re-centres the window when it lands outside the work area. With `scale` and `workArea` that arithmetic reads as what it is. In the render path, `vd` is the result of `VolumeDigits(s.VolumeStep)` and feeds the "F{n}" lots format and the at-least-two-decimals zero. `RenderPending` takes `int d, int vd` and has a local `has` meaning all three pending levels are set. I'll call them `digits`, `volumeDigits` and `hasLevels`. The caller already has a local named `digits`, so the parameter name will now match the argument.

I am choosing a plain rename over anything structural. The cycling code and `PickForBinding` repeat the same platform filter, and I could pull that into one helper. But that changes the shape of the code, and the point here is only to make names honest while keeping behaviour the same. That refactor can come separately. I'm also leaving `licOk` and the other short names like `dr`, `w`, `h` and `i` alone for now. `w` and `h` are fairly clear next to `Width` and `Height`, and I don't want to widen the scope.

The edge cases come from the rename itself. On the shared declaration line, the `= ""` initialiser belongs only to `_preferHash`. `_preferPlatform` gets its value in the constructor before any use, so moving names around must not change that. Every interpolated status string that used `_prefer` has to keep its exact wording and spacing. That includes the trailing-space trick in "No live {platform }chart". The `StringComparison.OrdinalIgnoreCase` comparisons stay exactly as they are. The Dutch comments in `ApplyZoom` stay in place.

Nothing else should need to change. These are private fields, locals and parameters of a private method, so no XAML or other file refers to them. I'll still search for any leftover `_prefer` that isn't `_preferHash` to be sure none survive. This fits the wider naming cleanup happening next to it, such as `BridgeSession`'s dictionary field getting a descriptive name.

Since behaviour must not move, any test should pin down outputs rather than names. `WaitText` with and without a platform should name the platform or fall back to "MT4 / MT5 / cTrader". The cycling status text should be unchanged. With zero lots and a step giving fewer than two volume digits, the lots should render as "0.00". The pending state should read "BUY · ACTIVE", "SELL · ACTIVE" or plain "ACTIVE" depending on whether all three levels are set and whether TP is above SL. The zoom sizing should still follow the clamp described in the comment.